The route row refresh code fails to build. The route row view model has CanRouteRight and CanRouteLeft properties with the same names as the helper methods that compute them. Setting the toggle states and working out CanRouteEmpty should compile and use the computed values.

When the route row is refreshed, the code assigns routeRow.CanRouteRight = routeRow.CanRouteRight() and does the same for left. CanRouteEmpty calls viewModel.CanRouteLeft() || viewModel.CanRouteRight(). RouteRowViewModel has settable CanRouteRight and CanRouteLeft members, so C# member lookup finds the instance property before it considers an extension method. The call then tries to invoke a bool and does not compile. Extension syntax cannot reach the helper while the view model has a same-named member.

I don't want to rename the properties or the helpers, because bindings and other callers probably use those names. Instead I'll call the helpers as ordinary static methods on their declaring class, TriggerConvertExtensions.CanRouteRight(routeRow) and TriggerConvertExtensions.CanRouteLeft(routeRow). That class probably holds them, and I still need to confirm it. CanRouteEmpty needs the same fix. The logic stays the same. A test should check that the project builds, and that CanEmptyRoute is true exactly when either the left or the right helper returns true.